In the base game, when a wild is activated on a win line, the icon that gets queued into the item's icon batch is the raw reel symbol id. It should be the id actually used for drawing, so the batched icon matches what the reel displays.

Right now this code builds an IconIndex for the closure reel at lineIndex and passes viewReels[closureReel][lineIndex] straight in as the icon id. The wild activation and its stop action are scheduled alongside it. Everything else in the project that draws icons probably goes through a mapping from the logical symbol to a drawable id. Skipping it here means the batched icon can show the wrong sprite, or find none, whenever the two ids differ. That would be for symbols with alternate art or a substituted appearance.

The smallest fix is to run the value through GetDrawableId before building the IconIndex. Reel position, line index and the true flag stay as they are, and so do the timing actions. I'm not adding a second mapping here, so this path stays consistent with the rest. I still need to check that GetDrawableId takes a raw symbol value, and whether other IconsBatch.Add calls in this file make the same mistake. A test should set up a symbol whose drawable id differs from its raw id and check the batched IconIndex carries the drawable one.